Batch processing of an HSPF model crashes when a subbasin has no IMPLND segment, and also when a subbasin has more than one developed (DEV…) PERLND. Such models are valid, so every subbasin should be processed. A subbasin with no impervious land should still get its pervious HRUs. A subbasin with several developed PLS should pair its ILS with the first one.

Right now the batch loop builds pls_ils_lut per subbasin. It fetches the ILS list with TryGetValue into a list it pre-allocates, but a failed TryGetValue overwrites that list with null. It then reads ild[0], so a subbasin with no IMPLND either throws on null or goes out of range. Inside the PLS loop, every land name starting with "DEV" (other than plain "DEV") calls pls_ils_lut.Add with the same subbasin key, and the second one throws a duplicate-key error. Substring(0,3) also throws on names shorter than three characters.

My plan is to fall back to an empty list when the lookup fails and take ild.FirstOrDefault(), so ils is null when there is no IMPLND. I'll use StartsWith("DEV") and only add when the key isn't already in the dictionary, so the first developed PLS wins. Catching the duplicate would be the wrong fix. The downstream code has to cope with a null ILS, so the HRU builder takes a nullable ils, and the other TryGetValue sites get the same fallback.

Tests should add SCHEMATIC lines for a subbasin without IMPLND and for one with two DEV PLS. A full batch run should then reach the completion message instead of a failure message.